The method that fetches the wish-hunting server and returns the first RTListServerItem uses opaque local names such as "y" and "soglasnik", which hide what each value holds. It should read clearly for anyone maintaining it, with no change in behaviour.

Right now the method builds the wish-hunting server URL through _queryBuilder. It fetches the payload with AutoRipRemoteData.GetData and holds it in "y". It parses that with AutoRipServerListParser and casts the result to RadioViewServerResponse, held in "soglasnik". If that object, its ServerList, and a non-empty list are all present, it returns the first RTListServerItem. Otherwise it returns null. It is unclear what "soglasnik" means, and "y" tells nothing. I want to rename them to "json" and "response". The name "json" is probably right, given the parser's role, but I should confirm what GetData returns.

This is only a rename of two locals inside one method, so nothing outside it has to change. I am keeping the guard clause, the explicit cast, and the OfType/FirstOrDefault call as they are. Restructuring them with an "as" cast would change behaviour when the parser returns the wrong type, and that is outside a readability fix. A test, if one exists, should still show a matching item for a populated list and null for an empty or missing list.